Every time the helper starts, it writes its log and error entries over the start of the existing log and error files. Earlier entries get clobbered, and stale text can be left behind the new lines. Each run's entries should be added after what is already there, so the history of earlier runs survives and can be read.

The logger lazily opens m_fLog and m_fErr with File.Open using FileMode.OpenOrCreate, FileAccess.Write and FileShare.Read. OpenOrCreate leaves the stream position at zero. So the first WriteLine of a new process overwrites the file from its first byte. If the new run writes less than the old file held, the leftover bytes stay after it, and the result is a mixed, partly corrupt log. Switching both opens to FileMode.Append fixes this. Append still creates a missing file, starts at the end of an existing one, and is only allowed together with FileAccess.Write, which is what both calls already pass. Seeking to the end after opening would also work, but it is more code for the same effect. StreamWriter with Encoding.UTF8 probably writes its preamble only at position zero, so appending should not put a BOM in the middle of the file.

FileShare.Read stays as it is, so other programs can still read the file while the logger holds it open. A test should record the file's length, log through errLogger, and then read from that offset. It should find exactly the new lines in the expected format, with everything before the offset still in place. The start test can check the log file the same way.